When a SqlAzureConnInfo is written out as a string or included in a report, the password and the Azure client secret appear in plain text. Those values need to be masked so that logs and reports reveal only whether a credential is set, never the value itself.

The string-building method of SqlAzureConnInfo currently writes Server, Database, Username, Password, ClientId, ClientSecret and AuthenticationType. Password and ClientSecret are interpolated directly, so whatever they hold goes straight into the output. ClientSecret also carries only a JsonPropertyName attribute. I expect Password already has a ToReport attribute that hides it, and I should confirm that. If so, ClientSecret is the only credential the report path leaves visible. I'll give ClientSecret the same ToReport( false, true ) marking I expect Password uses. That keeps the two credentials consistent without changing the report machinery.

In the string builder I'll print "***" when the value HasContent() and an empty string otherwise. That still tells a reader whether a credential is set. It assumes HasContent is an extension that accepts a null string, since both properties are nullable. Tests should check three things. A set password or secret appears only as "***". A null or empty one appears as an empty value. Server, Username, ClientId and the rest still print unchanged, with the field order and separators as they are now.